The test suites seed house rows by repeating the same raw INSERT into 房屋信息 with 房屋ID and 物业房屋编码 in every test. This duplication is noisy and error-prone. Seeding a house should be one clear, shared call, so the tests read more easily and stay consistent.

Right now DataSourceTests' static constructor calls Db.Seed with the full "INSERT INTO 房屋信息(房屋ID,物业房屋编码) VALUES(@p0,@p1)" string three times. QueryTests and CustomerSyncTests repeat the same literal. Db.Seed runs the SQL through DataSource_.Execute and asserts a code of 100. Any typo in a copy of the column list, or a later schema tweak, would have to be fixed in each place separately.

I'll add a small helper to the Db test class, SeedHouse(int houseID, string roomCode), that delegates to Seed with that exact statement. That keeps the success assertion in one path. I'm deliberately not building a generic table-insert helper: the house insert is the only one repeated this way, and the other seeds, such as 楼单元 and the procedure creation, differ. The call sites in all three test classes switch to the helper with the same IDs and codes. Behaviour shouldn't change, so the existing tests passing unchanged is the check. No new test is needed.